When a language's dialog caption file is missing, ChangeLanguage still reports success. Only the last loading step decides the result, so any earlier failure is silently lost. ChangeLanguage should return false if any step fails, so callers can detect a half-loaded language.

In ChangeLanguage, returnValue is set by ChangeLanguageConfigMember and then overwritten by ChangeTermInfoMessage. When a main form is given, it is overwritten again by ChangeLanguageDisplayMember. The XML loader has the same problem: GetDetailXML's result is replaced by GetDialogXML, which is in turn replaced by GetConfigMemberXML. So a failed dialog XML load disappears whenever the config-member read succeeds. Keeping only the last result is the cause. Because every step already returns bool, I combine them with &= so that any false sticks. I keep each step running rather than stopping early, so the remaining text still loads as well as it can.

With a null main form, the display step is skipped and the result comes from the earlier steps only. A test should move DialogMemberCaption_ENG.XML aside, set m_DisplayLanguage to "2", and assert that ChangeLanguage(null) returns false. It should then restore the file and reload the language.